The application container can't supply a project tree or a node manager today. Anything that needs to add, select or remove nodes has no shared tree to resolve. One tree instance should be resolvable application-wide, along with a service that edits it consistently.

BuildContainer currently registers the archive store, the ValueStore's Data that comes out of it, and the other existing services, but nothing for the project tree. ObservableTree and NodeManager exist in the Core namespace. NodeManager takes an IObservableTree in its constructor, and Autofac can inject that once the tree is registered. I register ObservableTree as IObservableTree and NodeManager as INodeManager, both SingleInstance. They have to be singletons because the tree holds the selection, the roots and the ItemsChanged flag, and every consumer has to see the same instance. A per-resolve tree would quietly split that state. ObservableTree's constructor needs an ILocalizer, and I probably need to confirm it is registered already. I also add the Core using.

A test should build the container through Program.BuildContainer and resolve both services. It should add a node under WheelsRoot and check that it becomes the root's only child and the selected node. It should also check that GetUniqueLabel then returns "Wheel (2)" and that GetNodePath runs through the tools and wheels labels.